When a playlist page that is already cached gets reopened after the playlist tree has been rebuilt, it can show a wrong busy state. It should go busy again only when the item count it was loaded with differs from the model's current count.

Right now, when a cached resource page is reactivated, the code compares libNode.ItemCount with the model's playlist count, which comes from method_24 (the name is unclear, but it returns the count). libNode is the node the user just selected. If the playlist tree has been rebuilt, that is a new node object that only compares equal to the key the page was cached under in iTunesResDic. So the count it carries is not the count the page was loaded with. The busy decision is then judged against the wrong baseline.

The fix is to read ItemCount from the original key stored in iTunesResDic, found with Keys.First(libNode.Equals). That needs System.Linq. I can't use a plain dictionary lookup here, because it gives me back the controller, not the stored key. This path is only reached once the page is already cached, so First should always find a match. Still, equality on the node type needs a look to confirm it matches across rebuilt nodes. A test should rebuild the tree, reselect an unchanged playlist, and check that OnBusyChanged(true) is not raised. It should also check that it is raised when the model's count really differs.